The settings loader reads flags such as ZendatixHelpGebruiken and ShowDebugMessages from the settings collection, but it ignores DeploymentApplicatieID. A value configured for it never takes effect. The setting should be honoured like the others, so that a deployment can select its application ID through configuration.

The loader works through the settings collection `s` one key at a time. For each key it copies the value into a field only when the entry is not null, converting it first: Convert.ToBoolean for flags, and the ?? fallback for TaalCode. DeploymentApplicatieID is not among these keys, so the field probably keeps its default or hard-coded value whatever the configuration says. I'll add it in the same form as its neighbours, a null check followed by Convert.ToInt32, and place it next to the other Zendatix-related keys before ShowDebugMessages.

A missing key keeps the current value, because of the null guard. A non-numeric value will throw from Convert.ToInt32, which matches how the boolean keys already behave. I'm not adding special parsing for it. The field's declaration and where it is used still need a look. A test should check that a configured DeploymentApplicatieID reaches the field and that leaving it out keeps the default.